The test fixture `ClientFixture` keeps a public read-only `Root` field that stores the repository root path. The only thing that uses it is the constructor, which needs it once to locate the SQL schema script. The field should go, so the fixture exposes only what tests actually use.

At present the constructor assigns `Root = RepoRoot()` and then uses `Root` a single time. It combines `Root` with "004_IxriMex/src/mcu.sql", reads that file, splits the text on "GO" followed by CRLF, and sends each non-blank chunk to `ExecSql`. `Root` is public, so it is part of the fixture's surface. As far as this constructor goes, it works only as a temporary value. I want to drop the field and call `RepoRoot()` inline at that one place. I could keep a local variable instead, but with one use a separate name adds nothing.

This does not change behavior. `RepoRoot()` runs the same number of times, but now after `StartSqlStandIn` rather than before it, and still before the script is read. The risk is outside this file. Test classes that share this fixture may read `fixture.Root`. I still need to search the test project for `.Root` and move any of those uses to `RepoRoot()` directly. The existing tests that depend on the seeded schema and the admin user are enough to confirm that nothing regresses.